Pressing Ctrl+O in the grid form and then cancelling has no test, and menu clicks do not exercise keyboard shortcuts. After a cancel, the user should see "Can not open the file." and the loaded grid should stay unchanged.

The open-file test currently drives everything through Choosing(form, "mnuOpen", path), which clicks the menu item directly. After that, the grid's first cell reads "Plums <&>". That route never goes through the form's key handling, so it does not check that the Ctrl+O shortcut is wired to the open command. It also never checks what happens when the user backs out of the dialog. Calling PerformClick on the item would skip the shortcut mapping again. Sending real keystrokes would depend on window focus, which is fragile in a test. So I'll add a UI helper that builds a WM_KEYDOWN message and invokes the form's non-public ProcessCmdKey, which is the path menu shortcuts take.

The test answers Cancel to every dialog raised by Ctrl+O and collects what was shown. The first entry is probably the file dialog itself. The second entry must contain "Can not open the file." The test also has to pin that cell (1,1) still reads "Plums <&>", so a cancelled open does not clear or replace the grid. The later bold-font and column-width checks then still run against the same loaded data.